When a particle selector is connected, the selection resources are sized from the upstream particle count on the first frame and never rebuilt. If the upstream particle count changes, or a different particle system is connected, the selection stays at its old size and points at the wrong data. Selection should follow the current upstream particle system and its current count.

Right now the node builds `ParticleSelection`, `ParticleSelectionDispatcher` and the `ParticleSelectionReaderContext` only when `this.selection` is null. The size comes from `particleHandler.Interface.Particles.ParticleCount` at that moment, and the comment says so openly. So a later count change, or a swapped upstream particle context, leaves a buffer of the wrong size. That probably means reading past valid particles or missing some of them. I'll remember the upstream `ParticleReaderContext` and its count in two new fields. I'll rebuild whenever the selection is null, the reference differs, or `ParticleCount` differs.

Before rebuilding I dispose the old selection and dispatcher so GPU resources don't leak. The reader context is just recreated. I still need to check whether it holds anything that needs disposal and whether anything downstream caches the old `newContext`. Comparing by reference is enough to catch a swapped upstream. Checking the count as well catches an in-place resize. A test should change the upstream count between frames and confirm the selection is rebuilt once per change and not on every frame.